When a control unit is removed from a plant, the folders of the units that come after it keep their old position numbers. Their folder number then no longer matches their new position in the list, so later lookups resolve to the wrong folder or to none at all. Removing a unit should leave every remaining unit's project and temporary folders numbered to match its current position.

Right now the removal method deletes the unit's working directory, drops it from the `_controlUnits` cache, deletes its tmp directory under `TmpProjectFolder`, and then removes it from `_plant.ControlUnits`. The existing comment even admits the problem: units after the removed one move down a position, but their folders stay named with the old number. Because `GetControlUnitWorkingDirectoryPath` resolves the folder from the list position, every unit after the gap now points one folder too low. It may point at a folder that was just deleted, or at one that belongs to a neighbour.

My fix is to record the unit's index before removing it. Then, only if `_plant.ControlUnits.Remove` succeeds, I walk from that index to the end of the list. For each index I move folder `CONTROL_UNIT_DIRECTORY_PREFIX + (i+1)` to `CONTROL_UNIT_DIRECTORY_PREFIX + i`, in both `ProjectFolder` and `TmpProjectFolder`. Renaming in ascending order is important. The target slot is always free, either because it was just deleted or because it was vacated in the previous step. A small helper does the move, and it skips the move when the source is missing or the target already exists, so a unit with no tmp folder doesn't make it throw.

I'm assuming the working folder is `ProjectFolder` plus prefix plus index. That matches how the tmp path is combined here, but it is worth checking against `GetControlUnitWorkingDirectoryPath`. A test should remove a middle unit from three, then check that the third unit's folders now sit at the second index and that its contents are preserved.